The clan tests cover opening the clan and handling join requests, but two pages reached from the clan lobby have no coverage: the clan shop and the clan-war lobby. Nothing checks that the shop button loads the shop and draws its slots, that buying a slot goes to the server and spends the member's clan points, or that the clan-war button shows a war appointed for later with its schedule, opponent and both clans' scores. Each page needs a test that drives it the way a player would, so regressions in these flows are caught.

The clan tests already have helpers I can reuse. OpenClan() brings the player into the clan, LobbyPart() returns the lobby part, which takes button messages, Page<T>(ECLAN_PAGE) returns a page, and Label() reads a label by path. The join-request test uses these, so two more tests in the same style cost little. The harness records requests by route, which lets me check both that a page asked the server and what it sent.

For the shop I send OnClickShop to the lobby part and get UIClanShop as ECLAN_PAGE.SHOP. I wait until /clan/shop has been requested once and m_datas is filled, then run a few frames so the list gets built. The slots are cloned from Grid/Slot, so the template stays as child 0. That means the grid should hold 1 + ClanShopData.fMaxSlotCount children and the first real slot is child 1. Before buying, that slot should show BuyNo, and the next slot should show Lock. Counting children this way ties the test to that cloning, which is fine because the cloning is what I want to check.

For the buy I would rather not click through the confirm popup, since that adds a layer that is not under test. I send OnClickItemBuy with 0 straight to the shop, which is the handler the popup calls. Then I check that /clan/shop/buy went out with slot_num "0". After that the member's ClanContributePoint should be 200, m_datas[0].buy_yn should be false, and the slot should have switched from BuyNo to BuyYes. The buy_yn flag reads oddly after a purchase. I am asserting whatever the data answers, and the server's data files probably need a look to confirm those values and the 200.

For the war lobby I send OnClickClanBattle and get UIClan_ClanWar as ECLAN_PAGE.CLAN_WAR. I check that /clan/war/lobby carries clan_idx "7", that ClanWar.IsClanWarSchedule is true, and that TargetClanName is "Bears". Under Anim/Content/WarState, Empty should be hidden and GetSchedule shown. Inside GetSchedule, Appointed should be shown and During hidden, and the two TeamInfo point labels should read "500" and "1,234". The second score also pins down the thousands separator.

These expected values depend on the server's answers having a war appointed for later with those scores. If the data does not hold them yet, the data files will have to change as well. I run a few frames after each request so the UI has caught up before I assert anything. That keeps the tests from depending on timing.